When a chart is computed by its id alone, for callers that have no cancellation token, the result carries only the chart's data and its title. For a chart built on a form's data source, a caller cannot tell which form records lie behind what the chart shows, so it cannot go on to work with those records. The result for such a chart should also list the distinct ids of the form rows it covers. That list has to respect the page's level filters and the filters passed in. Charts on other data sources should come back exactly as they do today.

Today the non-action getData builds a provider for the chart, deserializes its result with JavaScriptSerializer, sets "title" from the ChartInfo and returns. The chart works on its levels and measures, so the grouping means nothing in that output points back to a single row. The form row ids can't be read out of what the chart already returned. They need a query of their own.

I would run that query on the same data source instead of changing the chart. Adding an "_id" level to the chart itself would split its groups and change its output. So I build a separate GetTableResult for dataModel.variableUsername. Its ChartInfo keeps the chart's Id and DataSourceId and has a single hierarchy named "_id" with the formula "[id" + DataSourceId + "].[_id]". Its Where holds the chart's named levels from GetAllHierarchyInfo. For the filters, I start from globalFilters and fold in otherFilters and userControlFilter through the existing addRelatedFilterToGlobalFilter. That helper probably maps a value picked on a level name onto that level, so the rows match what the page shows. I read the table's nonPivotMatrix with Newtonsoft's DeserializeAnonymousType, which gives typed access to the one field I need. I take the first cell of each row as an int and keep distinct values, because a form row can show up more than once.

I only add this for form sources. I look up tbl_DataSources by DataSourceId and compare its SystemType with BLL.Forms.Tables.FormDataSourceSystemType. A missing DataSourceId becomes 0, the lookup finds nothing, and the output goes back unchanged. Null filter lists count as empty, and filters with no values are skipped. A null matrix gives an empty array. int.Parse assumes "_id" always comes back as an integer string, which probably holds but is worth checking. I should also confirm that getResult on the table provider, with a null token and the caller's dataModel, doesn't pick up the chart's own paging or rowCount in a way that cuts ids short.

A test should pin down four things. A chart on a form source returns the distinct ids of exactly the rows that pass a level filter and a global filter. A filter with an empty value list changes nothing. An empty table gives an empty list, not null. A chart on a non-form source, or one with no data source, has no ids entry at all.